The EGD configuration code no longer builds against the current data-type definitions. The mapping from a QuataTro data type to its EGD data type still refers to the enum's members by an old nested name that no longer exists on DataType. The mapping should use the current names so that every supported type (ANY_NUM, BOOL, BYTE, DINT, DT, DWORD, INT, LINT, LREAL, REAL, SINT, STRING, TIME, UDINT, UINT, ULINT, UNDEFINED, USINT, WORD) still converts to the same EGD type as before. This matters because the rest of the EGD configuration, including validation and analysis, depends on this conversion.

The conversion switches on quataTroDataType.TypeEnum and returns the matching EgdDataTypes value. ANY_NUM is the one special case: it maps to BINDING_CHAR, the binding type that accepts any producer type. Every case label is written as DataType.Enum.X. Other code in the project already switches on DataType.Types (for example DataType.Types.DT in the QuataTro.Util value conversion), so the enum is probably reached as DataType.Types now, and the old nested name no longer resolves. That breaks the build rather than the behaviour.

The fix is to rename the qualifier on each case label and leave the mapping itself alone. I could add a DataType.Enum alias or a using alias so the old spelling keeps compiling. But that would keep two names for one enum, and other files in the same effort already use the Types spelling. I keep the member names as they are. I still need to check that DT (not DATE_AND_TIME) and UNDEFINED are the member names on the current enum; the other files use DataType.Types.DT, which supports that. The default branch stays as it is, so any unmapped value is handled the way it was before.

Several neighbouring files are being aligned in the same pass. EgdDataTypes uses the names UNDEFINED, STRING and BOOL in place of NotDefined, Invalid, String and the EGD_ARRAY_* names. EgdConfigDocType and SignatureCheckTypes members are renamed, and unused GE using directives are dropped. This file needs to agree with those names, so I will confirm that EgdDataTypes.BINDING_CHAR and the rest of the returned members exist. A test should run every listed DataType.Types value through the converter and assert the expected EgdDataTypes result, with ANY_NUM mapping to BINDING_CHAR and UNDEFINED mapping to UNDEFINED.